The MP bar on the actor's UI fills according to the actor's HP rather than MP. It is wrong both when it is first set up and when max MP changes. The bar should show current MP against max MP so players see their real mana.

In the setup code, MPPro is computed as actor.hp divided by actor.maxMP, scaled by m_MPBar.Max. The P_MAXMP case of the change handler computes mpratio from avatar.attribute.hp over avatar.attribute.maxMP. Both numerators are HP, so the MP bar tracks health and can even overflow when HP exceeds max MP. The fix is to divide current MP by max MP in both places: actor.mp at setup and avatar.attribute.mp in the handler. The casts, scaling and the Animate call stay as they are.

Edge cases: if maxMP is zero, the float division gives infinity or NaN. That was already true before this fix and is worth a look. The handler for a plain current-MP change probably needs checking for the same mistake. A test should set HP and MP to different values and assert the MP bar reads mp/maxMP, both at setup and after max MP changes.